Icons across the views are written as raw Segoe codepoints like "\uF5B0", scattered through HomeView, DetailView, SetupGuide and the search filters. Nobody can tell what a glyph is without looking it up, and the same icon is easy to mistype or let drift between screens. Icons should be referred to by meaningful names instead.

Right now the continue-watching card in HomeView builds its play button with Ui.Icon("\uF5B0", 13, Ui.Black()). That same literal turns up in several places in DetailView, and other codepoints for back, close, check, up and down repeat across SetupGuide and SearchFilterRow. The only thing tying the repeats together is the matching literal itself. I want one named set of glyphs on Ui, so a call site reads Ui.Glyph.Play and every play icon resolves to a single definition.

I'll keep Ui.Icon's signature and just pass the named value, so each call site changes in one spot and size and brush stay as they are. Each name has to map to exactly the codepoint it replaces, or the icon's look changes. The mapping still needs a careful check, especially for SetupGuide's external/internal arrow pair. A useful test would assert that each named glyph equals its former codepoint.